The AndroidHelper accessors are harder to read than they should be. Each of the six manager getters (internal, ads, analytics, permission, more-games, IAP) stores the Java class handle it uses in a local named as if it held the internal instance. That name is wrong for five of them, and it is misleading even for the internal one, because the variable holds a class and not the instance. getObj also adds a needless temporary before returning the current activity. I want clearer names and a tidier getObj, with exactly the same runtime behavior, so that later work on these bridges is less error-prone.

Right now getObj builds a fresh AndroidJavaClass for com.unity3d.player.UnityPlayer on every call. It reads the static currentActivity into a local called jcAdActivity and then returns that local. The comment above it says on purpose that nothing is cached. The six manager getters all follow one pattern. Each checks whether its cached static field is null, such as _internalJavaObj, _adsManagerJavaObj or _iapManagerJavaObj. If it is, the getter creates an AndroidJavaClass from the matching package-name field, reads its static "instance", and stores the result. In every one of them the class handle is a local named jcInternalInstance.

That name is the whole problem. It says "internal", but five of the six getters have nothing to do with the internal manager. It says "instance", but the local is a class wrapper, and the instance is the value read from it. Anyone going through getAnalyticsManagerAndroidObject could reasonably think it is touching the internal manager, or that the local is the cached object. jcAdActivity in getObj is also misnamed, since it is the current activity and not an ad activity. The cleanest fix there is to drop the local and return the GetStatic result directly.

I'm choosing one neutral name, jcManagerClass, for all six getters rather than a per-getter name like jcAdsClass or jcIapClass. The six bodies are deliberately identical, and keeping them textually uniform makes any difference between them stand out. A per-getter name would add variety that carries no meaning. I'm also not folding the six into a shared generic helper that takes a package name and a ref field. That would change the structure, and it would touch the caching fields, which I want to leave alone in this pass. The misspelled fields, _permissonManagerJavaObj, _permissionMangerPkgName and _iapMangerPkgName, also stay as they are. Renaming them could ripple into other code that references them, and that still needs a look before doing it.

The behavior has to stay exactly the same. getObj still allocates a new UnityPlayer class each call and reads currentActivity fresh, so the uncached contract in its comment still holds. Each manager getter still crosses to Java only while its cache is null. If GetStatic returns null, the field stays null and the next call tries again, as the existing comment describes. The local's scope is the if-block, so reusing the name across methods cannot collide. Also, the AndroidJavaClass handles are not disposed either before or after this rename, so nothing changes in how they are cleaned up.

Nothing else should need to change. These are method-local names, invisible to callers, and the public signatures are untouched. I'll recompile to confirm I haven't missed an occurrence, because a leftover jcInternalInstance would be a compile error in that method.

A test for this would be an on-device or instrumented check rather than an editor unit test, since AndroidJavaClass needs the JNI bridge. It should confirm that each getter returns a non-null object when the Java singleton exists. It should confirm that repeated calls return the same cached reference. It should confirm that getObj still returns the current activity. Where a singleton's instance is initially null, it should confirm that a later call picks it up once it is set.